The ID identity column on this LINQ to SQL entity is not marked as the primary key. Because of that, the row cannot be reliably updated or deleted through the DataContext. Its value is also re-read after every update, which is pointless. ID should be the entity's key and be synced only when a row is inserted.

Right now the ID property is mapped with IsDbGenerated and AutoSync.Always, and it has no IsPrimaryKey. LINQ to SQL tracks an entity's identity by its primary key members and uses them in the WHERE clause of UPDATE and DELETE statements. With no key on ID, this entity is probably treated as read-only, or change submission fails. AutoSync.Always also makes every update select the identity back, even though an identity never changes after insert. I am marking ID as IsPrimaryKey and switching to AutoSync.OnInsert, which is the usual setting for a generated key. I am also updating the doc comment so it stops describing every update.

I still need to check whether any other member of this class already carries IsPrimaryKey. If one does, the key would become composite, which is probably not intended. A test should insert a new row and confirm ID is filled in afterwards. It should then update and delete that row through the context and confirm both succeed, with ID unchanged after the update.